The eDiscovery code has casts that do nothing, such as casting a value to the type it already has, in the data-source-type checks that pick the operation variant. They clutter the code and hide which conversions actually matter. Remove them without changing behaviour.

In the routing that builds finalOperation, both branches compare (int)dsType against (int)DM2ContentIndexingDataContract.EDSType.Search. dsType is probably already an int, so the cast on it is a no-op. The cast on the enum side is a real conversion, because C# has no implicit enum-to-int conversion, so it has to stay. I could convert dsType to the EDSType enum instead. That is more invasive, though, even though it does not change how unknown values would compare. Dropping only the redundant cast keeps the logic exactly as it is. I still need to confirm dsType's declared type before I rely on this.

The same cleanup goes across the module. ProfileTaskType.DATA_PROCESS, ListPropertyLevels.DETAIL, planId, and SEDSType.EXTENDED_CLASS_EDiscoveryFederatedDataSource are each cast to their own type, and those casts go too. There are no edge cases because the compiled semantics are the same. A test should pin the operation mapping for Search data sources. MOVEAWAY and DELETE should still get the ping-back or binder-query variants depending on live browse. MOVE_TO_LIBRARY should still map to the _UserBinderQuery suffix. Non-Search types should fall through unchanged.